Three problems show up when a chat page is loaded from a local file. The file path is not worked out correctly, so saving the page and binding its events go wrong. System tip messages appear as empty lines with no text. Cancelling a file transfer does not reliably clear the click handler it registered. Local pages should map to their real file path, tips should show their message, and cancelling should work.

Right now the URL is uppercased, and the local path is cut out only when `url.IndexOf("FILE://") > 0`. A URL that begins with FILE:// sits at index 0, so that test fails and `filePath` ends up as the whole uppercased URL with slashes flipped. For file URIs I will check `dom.Url.IsFile` first and take `LocalPath`, which gives a proper decoded path. I keep the old substring branch as the fallback for other URLs. I also build the path with `Path.DirectorySeparatorChar` rather than a hard-coded backslash. `LocalPath` keeps its original case, so the path-keyed lookup in `DomEvents` probably also has to compare against `filePath.ToUpper()` to match the entries it stores. I will also give the returned events object the current `dom`.

The tip method creates a `font` element and sets its colour, but it never sets `msg` as its content, so only an empty element is appended. Setting `InnerHtml` fixes that. In the cancel handler, `CancelEvent` gets `e.EventType`. The binding it has to undo is a click, so I pass `EventType.Click.ToString()`, which still needs a check against how `BindHtmlDomcument` registers the binding. Tests should cover a file:/// URL resolving to the right local path and the cached events being found again, a tip rendering its text, and a cancel removing the click binding.